The COM-facing wrapper in the KPnPentiBD namespace has grown noisy. Many methods copy an argument into a throwaway local just to cast it, declare a result before the try block and assign it inside, or seed a result with 0 and overwrite it on the next line. AS_GetRecords also tests whether Params is DBNull after already confirming it is an object array, which can never be true. This clutter makes the reconnect and retry paths harder to review. I want these methods tidied so they read plainly, with no change to what any COM caller sees.

The wrapper methods all follow the same pattern. They take loosely typed object arguments from a COM caller, cast them to object[], call the matching method on `com`, and on a FaultException or TimeoutException call InicializaServer and usually retry. Along the way they collect redundant locals. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa each store `(object[])arg` in a local that is used once. EjecutarSQL does this three times, in the normal path and in both catch branches, each time with `int iResult = 0;` followed straight away by an assignment. AS_ApplyUpdates and AS_GetRecords declare `object obj` outside the try and assign it inside.

The condition in AS_GetRecords is the only logic-looking item. `Params is object[] && !(Params is System.DBNull)` cannot behave differently from `Params is object[]`, because a value that is an object[] is never also a DBNull. The DBNull case is already replaced with an empty string before this test, and the comment says so. The second clause is dead, and it misleads readers into thinking arrays and DBNull somehow overlap. I'll reduce it to the plain type test. Behaviour stays the same: arrays pass through, and anything else, including that empty string, is wrapped as a single-element array.

For the single-use locals I'll put the cast directly in the argument list, and declare `iResult` and `obj` where they are first assigned. Arguments are evaluated left to right before the call, so a bad argument still throws InvalidCastException at the same moment, inside the same try, and reaches the same catch blocks. In ProgramLogin, `g_data_in = p_data_in` still runs before the cast, so a reconnect sees the same stored login data. GenerarRMT can simply return the call result. I'm deliberately not merging EjecutarSQL's three copies of the call into a helper or loop. Their bodies match, but that would reshape control flow and the retry semantics, which is more than a tidy-up should touch. The comment warning that a statement may run twice after a reconnect stays where it is.

Moving `object obj` into the try only compiles if nothing after the try or catch reads it. In both AS_ApplyUpdates and AS_GetRecords I need to check the rest of each method to confirm obj is only returned from inside the try and the catch paths never touch it. If they do, I'll leave that declaration alone. The out parameters (ErrorCount, RecsOut, pStError, pDataOUT) must still be definitely assigned on every path. Since none of the assignments move between branches, that should not change, and the compiler will confirm it.

In AS_GetRecords, `Params = ""` after the call and the fact that obj1's returned values are not copied back are untouched. I'm not fixing that here. This stays a readability pass.

Tests should pin down the observable contract so the refactor is provably neutral. AS_GetRecords should forward an object[] Params unchanged. For DBNull, null-like or scalar Params it should send a one-element array, and it should leave Params as an empty string afterwards. AS_ApplyUpdates should still map a null result to DBNull.Value. Passing a non-array to EjecutarSQL, GenerarRMT or AsignaEmpresa should still raise InvalidCastException. A simulated FaultException or TimeoutException in EjecutarSQL should still trigger InicializaServer and exactly one retry, returning the retry's result and outputs.